Today the test suite for the Windows/mono service only proves that a started service lists a store's company files over remoting. Nothing checks that a started service accepts a desktop client running the same model version and refuses one running a different version. That handshake is what keeps mismatched desktops from talking to the service, so a regression there would go unnoticed. I want a test that starts the service the way mono-service does and checks both outcomes. The refusal must also carry a message that names the client machine.

The existing test builds a `PaieOrchestra`. It looks up the protected `OnStart` and `OnStop` methods by reflection inside the test body, because that is how mono-service drives the service. It then talks to it through `PaieOrchestraRelay.Instance` and stops it in a `finally`. A second test needs exactly the same start/stop dance. So I'll pull the two `MethodInfo` lookups, along with their explanatory comment, up into static readonly fields shared by both tests. Copying the reflection code into the new test would be the other option, but the shared fields are cheaper and keep one place to fix if the method names ever change.

The new test doesn't need a cache database with a company file. It only exercises the version handshake, so I'll skip the `SctConfiguration` setup. After starting the service I point the relay at "127.0.0.1" and call `VerifieVersionClientServeur` twice with a client name of "poste".

- **Matching version:** I pass the model assembly's own version from `PaieVersion.GetVersionDllAlteTraModel()`, which should be accepted. That needs a `using AlteTra.Model.Main`.
- **Mismatched version:** I pass an arbitrary `new Version(1, 0, 0, 1)`, which should be refused.

The `out message` on the refused call should contain "est différente de celle du poste client (poste)". That pins both the refusal wording and that the client name is echoed back.

One edge case is that the real model version could in theory be 1.0.0.1. That's probably not realistic, but it is worth keeping in mind. The `finally` must always invoke `OnStop`, so a failing assertion doesn't leave the remoting port held and break the other test. Both tests share the singleton relay. Since each test starts and stops its own service, ordering shouldn't matter, though that still needs a look if the relay caches a connection across instances.